When the download manager reports progress for a file, the stored download item for that file should record the reported status and byte counts. Today it can't be located by the file it saves to, so progress is lost and other queued items must stay untouched.

The download item query contract can look items up by entity URN, and the helper code also uses lookups by URL and an exists check. The progress the download manager reports only carries the destination file name and the URI, though. Several items can share a URL, so a URL lookup could update the wrong rows. Each item stores the file it is saved to in its Path, which makes the file name the natural key. So I'm adding GetByFileNameAsync to the query contract, next to GetByEntityUrnAsync. It returns the single matching item, or null when no item is saved to that file.

The query implementation needs a matching method that selects on the Path column and maps the first match. It has to handle an unknown file by returning null rather than failing. The progress handler can then load the item by DownloadProgress.FileNameToSave, set its status and byte counts, and save it. A test should save two pending items and report progress for one path only. It should then check that the reported item has the given status, total bytes and downloaded bytes, and that the other item is still pending with zero counts.